The dictionary serialization class is hard to read because its locals have generic names. In GetSerializedByteLength, Serialize and Deserialize they are called num and result, and nothing says what they hold. Someone tracing the byte layout has to work out which one is the running length, which is the start offset, and which is the element count read from the buffer. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, and the naming should match the sibling serializers being tidied in the same pass.

This class is a Dictionary<T, U> that serializes itself. GetSerializedByteLength starts a counter at 4 for the count prefix and adds each key's and value's length from _SerializerValue1 and _SerializerValue2. Serialize(byte[], int) saves the incoming index, writes Count, writes each pair, and returns the distance moved. Deserialize reads an Int32 count, clears the dictionary, reads that many pairs, calls Add on each, and returns the bytes consumed. The logic is fine, but the names hide it. num means a byte total in one method and an element count in another. result holds a start position, not a result.

I'll rename only. The counter becomes byteLength, the saved index becomes startIndex, and the read count becomes count. The list serializers get the same startIndex and count wording in this pass, so the project reads consistently. I'm not touching the arithmetic, the 4-byte prefix, the Clear-before-fill order, or the plain Add, which still throws on a duplicate key. Changing behaviour alongside a naming pass would muddy the review.

Since this is meant to change nothing, a round-trip test should pin it down. Serialize a dictionary, including an empty one, and check that the returned length equals GetSerializedByteLength. Then check that Deserialize returns the same length and rebuilds the same pairs when started at a non-zero offset.